There is no test for what happens when a player leaves a daily run by going back to the title screen, where starting again would continue the saved run. That path matters because a daily gives one try per day. A run abandoned this way must not be resumed. It should end as abandoned, its save should be cleared, the player should land in the normal Castle game, and they should be told that their daily run ended because it was left during the run. I want this pinned down so it cannot quietly regress.

The existing daily tests already start a run from the daily page and check board behaviour. None of them leaves a started run through the title. My understanding of the intended behaviour is this. A daily try that has reached state "started" and has a save in slot 9 should not be picked up again when the title's start is used. It should be marked ended with result "abandoned" and its save dropped. I add a test against that rather than changing game code, and if it fails, that tells me where the refusal is missing.

The other test uses today's daily, so this one shifts `Servers.Server.DailyClock` back a day and refreshes the service. That way it works on a separate try and does not collide with today's. It then drives the real flow. It opens the daily page, clicks "Play today's run" and starts from the title. It checks that slot 9 is active and that the save's `randomSeed` matches the daily seed. It steps into the first room and waits for the try to be "started" with `hasSave` set. Pressing F5 twice returns to the title and restarts the game. I wait until `RoomRestart.Continuing` is false and a player exists, then assert several things. The try is ("ended", "abandoned"), the chapter is Castle, there is no save, and the frame text contains "Your daily run ended: it was left during the run".

Cleanup matters most, since this test changes shared static state. In a finally block I close the codex window and restore the clock. I remove the try from `DailyService.State.Tries` and save the state. I restart the game if no player exists, then load Castle. If the game is still in the daily slot, I leave it, and start from the title when leaving returns null. Last, I refresh and wait for today's daily again, so later tests see the usual date. `t` is captured outside the try so cleanup can remove it even if an assertion fails early.